When a scene is driven by the vehicle menu instead of the main control script, the shared settings that other scripts rely on never get filled in. Input axis and button names, spawn point and rotation, camera, boost materials, tire mark settings, units, and the per-frame timing values stay empty or at defaults. Vehicles, cameras and the HUD then behave as if no controller were present. The same happens with the other controller variants. Any of these controllers should publish its settings and timing so that every reader sees them, and toggling units in the menu should take effect everywhere.

Right now `VehicleMenu.Start` copies its inspector fields into its own statics: `accelAxisStatic`, `steerAxisStatic`, the button names, `spawnPoint`, `spawnRot`, `cam`, `boostMaterials`, `metricUnits`, and the four tire-mark values. `Update` computes `delta` as `Time.deltaTime * 1000 * Time.timeScale`, and `FixedUpdate` computes `fixedDelta` as `Time.fixedDeltaTime * 100`. All of that lands only on `VehicleMenu`'s own statics. `ControlScript1`, `ControlScript2` and `BKP_ControlScript1` work the same way, each filling only its own copies.

I think the problem is that the code consuming these values reads them from `ControlScript`'s statics. That still needs a check across the project, but it fits the symptom. If a scene has a `VehicleMenu` and no `ControlScript`, then `ControlScript.accelAxisStatic` and the rest are never assigned. Input lookups get null axis names, and anything scaling by `ControlScript.delta` sees zero. So the menu works in isolation while the vehicle it spawns does not respond properly.

There are other ways to fix this. I could change every reader to check whichever controller is active, or derive `VehicleMenu` from `ControlScript`. Both touch many files and would change how the controller variants relate to each other. A smaller change is to have each controller also write the same values into `ControlScript`'s statics, using chained assignments such as `accelAxisStatic = ControlScript.accelAxisStatic = accelAxis`. Readers stay untouched, the controller keeps its own statics for its internal code, and both copies hold the same value whenever it is set. I'll apply the same mirroring in `ControlScript1` (including its `frameDelta`), `ControlScript2` and `BKP_ControlScript1`, so that switching controllers in a scene doesn't silently break the readers.

The timing values matter as much as the bindings, because `delta` and `fixedDelta` change every frame. Mirroring them once in `Start` would leave them stale. So `Update` and `FixedUpdate` have to write them through on every call. `metricUnits` is also assigned in `OnGUI`, where the units button flips it. If that assignment only flips the local static, the HUD, which probably reads `ControlScript.metricUnits`, keeps the old unit. That toggle therefore has to write both copies as well. Any other later assignment to one of these statics inside the controllers needs the same treatment, and I still need to search for them.

There are some edge cases. The chained assignment only compiles if `ControlScript`'s static fields have matching types, so I need to confirm each one, including `spawnRot` and `boostMaterials`. If a scene contains both a `ControlScript` and a `VehicleMenu`, whichever `Start` runs last wins the shared values. That is acceptable, since both come from inspector settings meant for the same scene, but it is worth knowing. Scripts that read the statics before the controller's `Start` runs will still see nulls. Mirroring doesn't change that ordering issue.

A test should load a scene with only `VehicleMenu` and check three things. After `Start`, each `ControlScript` binding static should equal the matching inspector value. After a frame, `ControlScript.delta` and `ControlScript.fixedDelta` should equal `VehicleMenu`'s values. After pressing the units button, `ControlScript.metricUnits` and `VehicleMenu.metricUnits` should both flip together. The same binding and timing check is worth repeating for each controller variant.